Once the healing effect's time runs out, it keeps calling its finish handler and sending the power-up end notification on every frame until it is released back to the pool. Each use of the effect should finish exactly once, so the battle manager sees a single end event per use.

In HealingFX, UpdateParticles adds Time.deltaTime to _secondsPassed and checks whether it exceeds _effectTime. Nothing stops that check from staying true on every frame after that, so OnFXFinished(PoolObjType.HealingFX) and GameBattleManager.NotifyOnPowerUpEnd both run again each frame until the object leaves play. I could reset _secondsPassed or disable the component after it finishes. A one-shot boolean is clearer, though, and it matches what PondFX already does with its OUTRO state. I'll set the flag when the effect ends and reset it in InitEffects together with _secondsPassed, so a pooled object that is reused can finish again.

Update probably keeps calling UpdateParticles after the effect ends, and that is harmless once the flag is set. A test should advance time past _effectTime and check that the end notification fires exactly once. It should then re-initialise the object through InitEffects and check that the notification fires once more on the next use.